Two editor annoyances need fixing. First, a Hide block's hidden coins can still be clicked even though they are invisible. Only coins actually shown in the column above the block should react to a press, and they should stop reacting once hidden again. Second, when drawing a route, going back over a grid point already on the route lays a second line cell there and records it twice in the map's saved line data. Each route point should get exactly one line cell, however the pointer moves.

Coins under a Hide block are child copies of prefabs[2]. When created, only their SpriteRenderer is turned off. CoinMove turns the renderer on and moves each coin into a column, and CancelCoinMove turns it off and puts the coin back at the block's position. The CircleCollider2D is never touched, so a stack of invisible but pressable coins sits on the block and can take clicks meant for the block. My fix is to make the collider follow the renderer everywhere the renderer changes. That means turning it off at creation, on in CoinMove and off in CancelCoinMove. Children whose name starts with "hidecoin", or that have no SpriteRenderer, are already skipped and stay skipped. This assumes every coin copy has a CircleCollider2D; prefabs[2] probably does, but a coin without one would now throw, so I should check the prefab.

RouteLink only skips a point when it equals lastRoute, the single previous point. Moving A→B→A therefore lays a second LineMove cell at A and appends A to linemovePos again. Since the line cells are already named LineMove<x>_<y> under parents[40] so that Stretch can find them, the name itself is the natural record of which points exist. Looking it up with parents[40].Find before creating the cell catches any revisit, not just an immediate one, and lastRoute is no longer needed. Find only searches direct children, which matches how the cells are parented.

Tests should check three things. A raycast on a Hide block with closed coins must not hit a coin. Shown coins must be hit, and after cancelling they must not be hit again. Drawing a route that comes back to an earlier point must leave one line cell there and one linemovePos entry for it.